When a saved XML config file is corrupt or cannot be deserialized, the load code throws before it closes the StreamReader. The file stays open until finalization, which can block later saves or reloads of that config. Every config load should release its file handle on both success and failure.

Right now the plate reader config load in this view model opens a StreamReader on the file named from Server.ID plus _plateReaderConfigListFileName. It passes that reader to XmlSerializer.Deserialize and calls Close only after the deserialize returns. If Deserialize throws, for example on malformed XML or a schema mismatch, control jumps to the catch block and the reader is never closed. The handle leaks until the garbage collector finalizes it, and in that window a later attempt to write or reload the same file can probably fail with a sharing violation.

I'll wrap the reader in a using block so it is disposed on every path. A try/finally would also work, but using is shorter and is the same fix I'm applying to the other config loaders that share this open-deserialize-close pattern. Where a local is assigned inside the block and used after it, I declare the local first. The File.Exists early return and the catch behaviour stay as they are. A test should load a deliberately corrupt file, let the exception be handled, and then check that the file can be opened for writing straight away.